When an unsupported pixel format reaches the two pixel-buffer methods in this GlobalMapper types file, they throw an invalid-parameter error. By that point they have already allocated unmanaged memory for the layer list and world bounds, and nothing frees it. Callers who catch the exception and carry on leak native memory every time. An invalid format should still raise the error, but leave no native memory behind.

In both methods, aLayerlistPtr and aWorldBoundsPtr are allocated with Marshal co-task memory before a switch picks bytesPerPixel from the requested format. The default branch throws GM_Exception with Error_InvalidParam. On that path nothing frees either pointer, so each call with an unsupported format leaks both blocks. The normal path probably frees them after the native call, which I still need to check. A try/finally around the whole body would also cover other throw sites. That means restructuring two methods, though, and I'd have to be sure the normal path doesn't free the pointers twice. The smallest fix is to call Marshal.FreeCoTaskMem on both pointers in each default branch before throwing. FreeCoTaskMem accepts IntPtr.Zero, so a null layer list pointer is fine.

Other files are fixing similar leaks, such as the zero-count early return and the palette pointer. This change follows that pattern. A useful test passes an unsupported format to each method and checks that GM_Exception carries Error_InvalidParam. Checking for no leak is hard in a unit test, so that part may come down to review.